When a recording is exported with a device template applied, such as the "iPhone X" frame, the saved MP4 can come out with fewer frames than the recording it was made from. Frames get dropped, so the export plays short or choppy next to the clip the user captured. A template export should keep every recorded frame. The export must hold at least as many video frames as the source recording, and a test should pin this down so it does not come back.

At present the test helper `Save` sets `dialog.TestCaptureFile`, clicks the save button, and steps the engine loop until the button is interactable again, up to 300 frames. Those steps run as fast as the machine allows. In the player a frame takes real time, and the recorder's clock runs beside the video's clock. So a test that steps without waiting never shows the drift that drops frames when the template export grabs frames on its own timing instead of following each decoded video frame. I expect the real fix to sit in the export or recorder code, probably in making it capture once per source frame rather than on wall-clock ticks. That code needs a look on its own.

For the test, I make each step sleep about 33 ms inside the `StepUntil` predicate, which is roughly one frame at 30 fps. That gives the test the same timing pressure as the player. I keep the 300-step bound. It gives about ten seconds of real time, which should be enough for a short recording, but it also makes the suite slower.

To count frames I call `ffprobe` with `-count_packets` on the first video stream and parse `nb_read_packets`. This depends on ffprobe being on the PATH of the test machine. The new test records, counts the frames in the recording at the `VideoPlayer` url, toggles the "iPhone X" template, saves to `clip.mp4`, and asserts the export has at least as many frames. It uses at least rather than exactly, because a re-encode may legally duplicate a frame. The failure message reports both counts.